The meteor cheat handles its argument inconsistently. Once the disaster is enabled, it runs with no arguments at all, but the first call needs an intensity. The cheat should take exactly one argument on every call, so usage is the same every time.

Today the command rejects only more than one argument. An empty call gets past the first check. If the meteor disaster is not yet enabled, the inner check (`args.Length != 1` or a failed `uint.TryParse`) returns "Intensity param missing!". If it is already enabled, the empty call goes straight to `execute()`. So the argument rule depends on hidden state. I am tightening the outer check to `args.Length != 1`, so any count other than one returns "invalid amount of arguments!". The intensity is still read only on first enable, and later calls need one argument but ignore its value. I will update the comment to say so.

With the outer check in place, the inner length test can no longer fail. Parsing moves to `uint.Parse` at the `activate` call. That throws on non-numeric or negative input instead of returning an error string. I still need to check how the cheat console reacts to a thrown exception there. Tests should pin down three cases. Zero arguments after enabling now returns the invalid-count error. Two arguments are rejected. One argument on a later call executes without changing the intensity.